The Zenbedor tester class still uses the old enum vocabulary from TesterInterfaceBase: model names like Handheld, OLT and Unknown, the Application platform, TESTER, LOCAL_RECORDED, NOIMAGE, NOT_FND, and the old calibration step and status names. The shared interface library now uses a new set of names, so this class no longer lines up with it and will not build against it. I want this class to use the current names, with each numeric model code still mapping to the right tester, so it builds and behaves like the other tester interfaces.

Right now this class turns the tester's numeric model code into a TesterModel in two places. One is ReadModel, which parses the "sysinfo \"instr/model\"" reply. The other is the code-to-model switch near the end of the file. Both use members such as Handheld, MiniOTDR, DTX1800, OLT, LID, OTDR, PPM, VFL, ORM and USBLID, and both fall back to Unknown. Connect only goes ahead for ResultPlatform.Application. The stub members return RecordSourceType.TESTER, ImportStatus.LOCAL_RECORDED, ImageFormat.NOIMAGE and UpdateStat.NOT_FND. PLRunStep switches on Start_SetDate, OpenMeas, ShortMeas, Ref0dBMeas, AbortCal and Done, and reports LOCAL_ERR, OK or NOTOK.

The cause is the shared enums in TesterInterfaceBase and TesterInterfaceBase.Communication, which now use a different vocabulary. The sibling tester classes are moving to it too: the OmniScanner and CertiFiber interfaces use ResultPlatform.OmniScanner and Certifiber, ImportStatus.OK and ProcessError, and RecordSourceType.Tester. The other Zenbedor class uses UpdateStat.Good and PLCalStatus.GoodTest. This file has to follow. Its model mapping becomes DtxClt, DtxTf6, Dtx1800, Dtx1200, DtxLt and DtxElt for codes 12 through 17. Codes 31 through 37 become the remote variants Dtx1500R, DtxCltR, DtxTf6R, Dtx1800R, Dtx1200R, DtxLtR and DtxEltR, and NotSet replaces Unknown. The platform check becomes ResultPlatform.Dtx. The stubs return Tester, OK, None and NoFile. The calibration steps become Start_Remote, Open, Short, Load, Cancel and Finish, with CommError, GoodTest and FailedCal as results.

I could cast the raw integers to TesterModel, the way the CertiFiber code does with (TesterModel)7000. I could also ask for alias members with the old names in the shared enums. Casting throws away the compiler's check that a member exists. Aliases would keep two vocabularies alive and make switches over these enums ambiguous. Naming the new members directly keeps the meaning readable and lets the build catch any name I map wrong.

The numeric codes themselves must not move. In ReadModel, 11 and 17 through 30 still break and leave the initial value, now NotSet. Unmatched codes still hit the default, which is NotSet. The other mapper additionally maps 17 to DtxElt and 37 to DtxEltR, and still returns NotSet after the switch for the codes that break. Int32.Parse and the empty-reply handling in ReadModel stay as they are.

In PLRunStep the control flow stays the same. retVal starts as the communication-error status, and each step only changes the status symbol it reports. The Start_Remote branch still builds the clock string and locks the screen on acceptance. Cancel still pauses 500 ms before unlocking. The USB timeout still goes back to 1000 only on the normal path. Two comments still name the old symbols, "Application platform" in Connect and "LOCAL_ERR" in the Save step. They should probably be reworded so they don't point readers at names that no longer exist. Other callers that compare against these enum values likely need a look too.

A test should feed each model code through both mappers and pin down the expected member. Codes 12 through 16, 31 through 36, and in the second mapper 17 and 37 each map to their named member. An unassigned code such as 20, and one outside the range, give NotSet. It should check that Connect refuses null and any platform other than Dtx. It should check that the stub methods return Tester, OK, None and NoFile. With a faked SendCommand, the test should check that Open, Short and Load give GoodTest when the reply contains "0:Cmd>" and CommError when it doesn't. It should also check that Cancel and Finish give GoodTest.